The once-a-day ad check treats a run on the same day of the month in a later month as the same day. If the last qualifying run was on the 5th of March, a launch on the 5th of April does not count as new. The reset of AdShowMode and the AdColony setup then get skipped. Any calendar day different from the last one should count as a new day.

Right now Today is set to DateTime.Now.Day, which is only the day of the month, 1 to 31. It is compared with the int stored under "paRand". Any date that shares its day-of-month with the stored one is treated as "already seen". The existing comment even admits this limitation. The cause is simply that the key is not unique across months and years. I could store year, month and day separately, or pack them into a yyyymmdd int. A simpler unique value that still fits the existing int and PlayerPrefs.GetInt/SetInt usage is the number of whole days since 1 January of year 1: DateTime.Now.Ticks divided by TimeSpan.TicksPerDay, cast to int. That stays around 740 thousand, well within int range. DateTime.Now is local time, so the day boundary stays at local midnight, same as before.

Existing installs hold an old value between 1 and 31. The first comparison will differ, so that one run counts as a new day. That is acceptable. The comments above Today and the "paRand" check need updating so they no longer describe day-of-month behaviour. Where "paRand" gets written back is probably still fine, but it needs a look to confirm it stores Today unchanged. A test should pin three things. The same local date yields the same value. The next day differs. The same day-of-month in the next month also differs.